The SoilderManager code that configures soldier objects is hard to read and maintain. In setSoilder, the object found at the given path is held in a variable named "prefab" even though it serves as the parent of the new soldier, and there is a redundant double cast. The FSM setup code copies every config field into a throwaway local before using it, and goes through an extra intermediate variable for each FSM lookup. Every setFsmObject helper names its input "zidanmoxing", whatever it actually holds. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now setSoilder finds a GameObject by path and stores it in a local called prefab. It then instantiates a separate prefab loaded from Resources and parents the new instance under that found object. So the name prefab is misleading: the real prefab is the Resources asset, and the found object is the parent. The instantiate call is also wrapped in an extra "as GameObject" around a call that already yields a GameObject after the inner cast. I'll rename the local to parent and drop the outer cast. Instantiate still gets the same loaded object, so nothing changes at runtime.

In setSoilderForReal, each crazy_info field (a_zidanmoxing, c_jineng, s_shengyin, s_zidan_yinxiao, f_zidan_baozha, f_zidan_fashe) is read into a local and then passed straight to a helper. Those locals add nothing, so I'll pass the fields directly. The u_moxing lookup goes through a NamedVariable local before the cast to FsmGameObject. I'll cast the result of vs.GetVariable directly. Likewise, the crazy_info.GetType() result is kept in aType only to call GetProperties, and I can chain those calls. Evaluation order stays the same: u_moxing first, then the helpers in the same sequence, then the reflection loop. That matters if any loader has side effects such as caching.

Inside the reflection loop, the Boolean branch names its FsmBool fs. I'll rename it to f_bool so it reads as a typed counterpart of the other branches. I still need to check the other branches of that loop for a sibling variable that could collide or read confusingly. The rename is local to its block, so it can't shadow anything outside.

The biggest readability problem is the helpers. setFsmObjectJineng, setFsmObjectShengyin, setFsmObjectRenwuShengyin and setFsmObjectTexiao all mirror setFsmObjectZidan and still call their string parameter zidanmoxing. I'll rename the parameter to jineng, shengyin (in both sound helpers) and texiao, and use the direct cast from GetVariable in every branch. I considered merging them into one generic helper that takes a loader delegate. But the fallback differs between them: the zidan helper loads "wumoxing" when the input is empty, while the others set Value to null. A merged version would need a fallback parameter as well, which is a larger structural change than a cleanup should carry. Keeping five small methods keeps the review trivial.

I'll leave the redundant else-if conditions alone, since they are just the negation of the if. Edge cases stay as they are: null or empty strings still take the fallback path, a missing FSM variable still fails at the Value assignment, and a wrong variable type still fails at the cast, in the same place as before. Parameter names are positional, so call sites don't care about the renames. These methods are private, and probably nothing outside the class calls them, but it's worth a quick search to confirm.

For verification there isn't much logic to pin down. A check that spawns a soldier for a known id should confirm that it is parented under the object at the given path, sits at local zero, and is named "wanjia1_jiaose". It should also confirm that u_moxing, a_zidanmoxing, c_jineng, both sound variables and both texiao variables are filled as before. An entry with an empty a_zidanmoxing should still get the "wumoxing" asset, and one with an empty c_jineng should still get null.